The CQM code still calls the old list and enum helper classes, NORMETOList and NORMETOEnum. This covers the list null-or-empty checks and the enum description lookup used to build measure identifiers. Move these call sites onto the current helpers so the CQM library stays consistent with the rest of the codebase. Identifier strings and behaviour must stay the same.

This file builds a DataTable from a list of ClinicalQualityMeasureSpec_Smallest. It guards on NORMETOList.NotNullOrEmpty(list) and skips entries with no measure or version. For each remaining entry it composes IdentifierStr as NORMETOEnum.GetEnumDescription(measure) + "v" + version. The sibling files in normeto.libs.CQM are being moved to ValneVo for list helpers and MeldeVo for enum descriptions, so this file needs the same swap. Otherwise it stays tied to helpers the others no longer use.

The swap is only correct if ValneVo.NotNullOrEmpty and MeldeVo.GetEnumDescription behave exactly like the old helpers. I still need to confirm that, and also that the required using directives are in scope. The identifier format depends on the version's culture-sensitive ToString, and I am not changing that. A test should check that a null or empty list yields an empty table. It should also check that a known measure and version produce the same IdentifierStr as before.